This file still carries using directives for namespaces it no longer references: Data.Repositories, Core.Services.Search and Core.Models.Planning. They add clutter, produce IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should list only what the file actually uses.

The file's header imports VelbeRa.Fennofen.Data.Repositories, VelbeRa.Fennofen.Core.Services.Search and VelbeRa.Fennofen.Core.Models.Planning. As far as I can tell, nothing in the body still needs types from them, probably left over from earlier refactors. Several other view models and controls are getting the same tidy-up in this pass, so this file is one of a batch. The most telling import is the one pointing from a Forms-layer file into the Data project. It makes the file look coupled to repositories when it isn't.

I am only dropping those three directives. The remaining Core, Forms and Prism imports stay exactly as they are. Before I drop each one, I still need to confirm that no extension method or type from that namespace is resolved implicitly, for example through a LINQ-style extension. There is no behaviour to test. A clean build with no new unresolved-symbol errors is the check that matters.